The lookup box is hard to read and maintain because it relies on unclear accessor names on the list item, the item accessor and the padding object: edm(), bwb(), bwe() and sf(). Nobody can tell from the call site what "group equals 1" means or what is being added to a height. Other drop-down controls use different names for the same calls. The lookup box should use clear, consistent names that match its sibling controls. Nothing the user sees should change: item selection, styling, the empty check and all sizing must behave exactly as they do now.

Today LookupBox reads the current list item in two places: when it updates its style and when it decides what to return as the selected value. In both places it compares edm() against 1, and when they match it calls bwb() and, in the style path, casts the result to FoodItem. So edm() is effectively the item's group, and only group 1 carries real data. bwb() is the item's payload. bwe() on the item accessor is compared with zero to decide whether the list is empty before the drop-down is shown. sf() on the padding is added to Font.Height plus 4 for single-line height, and to lookupList.Height for the drop-down form's height. The logic is fine. The trouble is that the names say nothing.

I'll rename these to GetGroup, GetData, Count and HorizontalInset. These are shared types, so every caller has to move with them. ComboBoxEditor, AutoSizeLabel and DropDownButton currently use GetVerticalTotal and GetHorizontalTotal on padding. WorkspaceControl and DailyEntryView use the same item accessors, and WorkspaceControl even reads a raw field where it should call GetData(). Wrapping each old call in a local helper would leave two vocabularies side by side, so a straight rename across callers is cleaner. The padding name needs care. In LookupBox, sf() feeds a height, and ComboBoxEditor's GetVerticalTotal feeds the same kind of drop-down height. Both become HorizontalInset, which reads oddly next to height arithmetic. I'll check that each call keeps the same underlying value and that no call site ends up adding a different padding total than it does now.

The rename must be purely mechanical. A test should pin down several behaviours. noItem is true whenever the current item's group is not 1. The selected value stays null unless the box has focus, the drop-down is visible and the current item is in group 1. The empty-list check still stops the drop-down from appearing. The single-line height and the drop-down form size come out identical to their current values for the same font and padding.